Three small behaviours in the shared controls need reverting to a simpler form. The numeric text box should take only digits and the decimal separator; a leading minus typed when the minimum allows negatives is no longer wanted. Yes/no combos should list "Non" (0) before "Si" (1), so a fresh combo starts on "Non" instead of "Si". The grid's context menu should offer only the column list and "Gardar configuración das columnas"; "Restablecer columnas" is to go. The grid-menu test and the doc comments must describe only what remains.

In the numeric box's key handling, a key that is neither a digit nor one of the two separators ends with e.Handled = True. The exception is a branch for "-": when ValorMinimo < 0, the caret is at SelectionStart = 0 and Text has no "-" yet, it calls MyBase.OnKeyPress(e) and exits, so the minus gets through. Deleting that branch makes "-" fall into the general case and get swallowed. The separator branch, which writes sSeparador when the rest of the text holds none, does not change. I should check whether any form relies on typing negatives into one of these boxes, and whether something else checks values against ValorMinimo. That needs a look before I drop the branch.

For CargarConSiNo, the setter builds a DataTableManual with "Valor"/"Nombre" and inserts 1/"Si" and then 0/"Non". Binding a DataSource usually selects the first row, so a new record probably shows "Si" until the user changes it. Swapping the two Inserta calls puts 0/"Non" first. The bound values, DisplayMember and ValueMember stay the same, so existing records that load by SelectedValue are unaffected. Only the default selection and the list order change. The class summary mentions "Si/Non of values 1/0" and should read "Non/Si of values 0/1".

MenuGrid stores myConfiguracionOriginal in Grid_HandleCreated. It is captured through CogeConfiguracion before the user's saved layout is read via GLOBAL_NombreProcMenuGridSelect, so it holds the designer's layout. The "Restablecer columnas" item calls AplicaConfiguracion with that string. To remove the feature I delete the field, its assignment and the menu item. I keep AplicaConfiguracion and CogeConfiguracion, because loading and saving still use them. The early Exit Sub when the procedure name is empty now happens before anything is captured, which is fine since nothing needs capturing. The class summary's phrase about going back to the original layout should go too.

I remove rather than hide or disable these pieces. A disabled menu item or an ignored minus key left in the code would still need maintaining and would confuse readers. Deleting the paths keeps KeyPress, the yes/no setter and the menu builder simpler. The myOpciones list is rebuilt every time the menu opens, so nothing cached needs cleaning up.

For tests, the ParrillasTests case AConfiguracionDasColumnasGardaseParaOUsuario has to stop opening the menu to click "Restablecer columnas". It should only confirm that a hidden, saved column such as uxColumnTarifa comes back hidden for the same user. It would help to add a check that a CargarConSiNo combo starts with SelectedValue 0. Another useful check is that pressing "-" in a numeric box with a negative ValorMinimo leaves Text unchanged, while a separator is still converted to the culture's one.